The boss-three fight controller is hard to read and risky to maintain. Local names like `transform`, `transform3`, `num` and `expr` say nothing about what they hold. The local `transform` hides the component's own `transform`. Many statements assign throwaway temporaries that are never used again or add casts that do nothing. I want this script cleaned up so each local says what it is and each statement does one visible thing. The boss's behaviour must stay exactly the same: waypoint collection, height reset, turning, attack choice, the wave pull and the orb handling.

Right now the start-up code gets the object tagged "BossTarget", stores its transform in a local named `transform`, and walks its children into `wayPoints`. That name shadows the inherited `transform` property for the rest of the method. Other methods, such as `WaveAttack`, use the real `transform.position`, so a reader can easily confuse the two. I'll rename the local to `bossTarget` and the per-child value to `wayPoint`. The enumerator, the `wayPoints.Add` call and the `UnityRuntimeServices.Update` call stay as they are, so the children are collected in the same order.

Most of the noise is chained assignments into temporaries that are written once and never read: `expr`/`x`/`position2` in the below-zero height reset, `num`/`y`/`forward2` and `num2`/`y2`/`forward4` in the two places that flatten `forward`, and `vector3` when the orb's scale is set. Each one folds into a direct statement. The height reset copies the position, sets `y` to `initialY` and writes the copy back. The flattening copies `forward`, sets `y` to 0 and writes it back. These are still value-type copies written back through the property, which `Vector3` needs, so the semantics don't change. Setting the float `y` from the literal 0 gives the same value the old `(float)num` cast gave.

In the melee attack, `attackIndex` was copied into `expr` only to be compared, so I'll compare `attackIndex` directly. The branches stay the same: 0 plays `wave_attack_melee1`, and 1, 2 or 3 play `wave_attack_melee2`. Both call `WaveAttack`. In `WaveAttack`, `num` becomes `distance`. The under-50 check and the `200f / distance` pull keep their exact form, so the pull magnitude matches the existing comment.

I also want to drop the `(Transform)` casts where the source local should already be a `Transform`, both in the waypoint loop and in the nearest-waypoint loop. That only compiles if `transform2` and the loop's `transform` are declared as `Transform` where they are assigned from `(Transform)obj`. I still need to check those declarations before removing the casts. If either is still typed as `object`, the cast has to stay or the declaration has to change. I'm deliberately not reworking the `UnityScript.Lang.Array` usage or the enumerator pattern into a typed list and foreach. That change would be broader than a rename, and it would touch how `wayPoints` is consumed elsewhere.

The same kind of tidy-up fits the neighbouring scripts: dropping the `((Component)this)` and `(object)` casts, and giving vague locals clear names. I'll keep each file's runtime behaviour unchanged. One case needs care: the laser sync renames its locals, so the serialize order of object position, start, end and then yaw must still match the read side.

A test should confirm that nothing changed for the player. The boss should collect one waypoint per direct child of "BossTarget", in child order. Below y = 0 it should snap back to `initialY`. After turning toward the player its forward should have zero y. Attack indices 0 to 3 should map to the same clips. Within 50 units the wave pull should move the player by 200 divided by the distance. The orb should still get unit local scale and zero local position. A compile pass across the project also matters, since a removed cast that was actually needed would only show up there.